The enum that reports the outcome of a licence check (values like NotFound, Valid, InvalidData, InvalidSignature, Expired, WrongHardware, ServerRefused, ServerUnavailable) has an unreadable name and sits in an odd namespace of its own. Every use in the runtime licence provider has to spell out that long qualified name, and the test files each declare a local alias just to make it usable. That makes the validation code hard to read and review. The enum should have a clear, descriptive name inside the RuntimeLicensing namespace, so both the provider and the tests can use it directly, with no change in behaviour.

Right now the provider refers to its result type through a long fully qualified name, a namespace and an enum name that are both strings of capital letters whose meaning is unclear. It shows up in OnCheckWork, where the local result starts as NotFound, in the completion handler, which casts the boxed e.Result back to the enum and compares it with Valid, in the ref parameters of ValidateLicense and ValidateServerLicense, and in the local result inside CreateLicense. Each use repeats the full qualification because the enum does not live in RuntimeLicensing, and that noise hides the simple comparisons the code is actually making.

The tests get around this with a using alias named Result in at least two files. That works, but it means the readable name exists only in the test files, and every new file that touches the enum needs the same boilerplate. The real fix is to give the type itself a good name in the right place: I'll rename it to CheckResult and move it into the RuntimeLicensing namespace. The enum's declaration changes only in its namespace line and its type name; its member list stays as it is, so the values the rest of the code compares against are unchanged.

The obvious alternative is to copy the tests' approach and put a using alias at the top of the provider file. I'd rather not. It leaves the unclear name as the real identity of the type, so a debugger, a stack trace or any reflection over the type still shows it, and each file keeps its own private nickname. Renaming at the declaration fixes this once for every caller.

Because the provider code is in the RuntimeLicensing namespace and the tests are in RuntimeLicensing.Tests, CheckResult resolves unqualified in both with no extra using directive. So the provider's references all become plain CheckResult, and the test files drop their alias and use CheckResult.None, CheckResult.ServerRefused and so on directly. The cast in the completion handler is the one spot to think about. e.Result holds whatever OnCheckWork stores there, and that local is now declared as CheckResult too, so the unboxing cast still matches the boxed type. The enum is internal, so there are no outside users of the old name, but I still need to search the rest of the project for any remaining reference to the old namespace or type name, including any other test files. Any such reference would now fail to compile.

I also need to check that nothing in the RuntimeLicensing namespace already uses the name CheckResult. A nested type or property with that name in the provider class could shadow the new enum, and the compiler would bind to the wrong thing. The name reads naturally next to the existing Check-related members, but I should confirm there's no clash before committing to it.

The existing tests already cover this rename well, so no new test is needed. The server test expects ServerRefused when the stub server denies a seat and ServerUnavailable when nothing listens on the port. The data tests expect InvalidData for malformed input and InvalidSignature for a well-formed block with a bad signature. Once the alias is gone, these tests compiling against CheckResult and passing unchanged shows that the rename changed nothing observable.